When a database group is forced on a SecurityValue collection, LoadPageBy ignores it. The paged query it builds runs on that new query's own connection. Paged loads should honour the forced group, just as callers expect from the collection, so the pages come from the intended database.

Right now LoadPageBy on the collection creates a fresh SecurityValueQuery, sets es.PageSize and es.PageNumber, and adds OrderBy only when orderByItem is non-empty. Nothing from the collection's forceDatabaseGroup reaches that new query, so it falls back to its own connection. A caller who forced a group on the collection gets paged data from somewhere else. The fix is to pass the group on to the query right after it is constructed, guarded by forceDatabaseGroup > 0 so that the unforced case keeps its current behaviour. The doc comment also needs to say that a forced group overrides the query's own connection.

I'm keeping the change at the query level instead of reworking how connections are chosen. ForceDataBaseGroup already exists on the query, and this keeps the edit local. Other load methods on this collection probably build their own queries too, and it is worth checking whether they forward the group. A test should pin down two cases. With a positive forced group, the paged query runs against that group. With zero, the query keeps its default connection and paging and ordering are unchanged.